Several fitness equipment behaviours disagree with the ANT+ FE profile or with what callers expect. A data page request for a control page can return an older command rather than the most recent one. Unused bytes in the command status page, and in the basic resistance page, should be reserved ones (0xFF). The trainer applies a user configuration page but neither keeps it nor tells subscribers. Rolling resistance uses 9.8 where the rest uses 9.81. Changes made in the pre-encode hook miss the page being sent. Some display page events fire before that page's derived values are updated. All of these should behave correctly.

When the trainer handles a control command (basic resistance, target power, wind or track), it registers the current page object with the requestee through AddPage. That object is captured at that moment. If a later command replaces the stored property, a data page request can still answer with the earlier page. I want the answer built when the request arrives. So instead of adding a snapshot, I register a profile-specific request for the command's page number, and its callback returns the current property (ControlTargetPower, ControlBasicResistance and the others). Removing and re-adding pages on every command is the other option the code suggests, but it depends on how the requestee handles duplicates, and that needs a look. A callback avoids the question. The status page is still re-added the same way as before.

UpdateCommandStatus clears all four status data bytes to DataPage.ReservedZeroes before each overload writes the bytes it uses. The profile reserves unused bytes as 0xFF, so the reset should use ReservedOnes. The ordering rule in that comment still holds: overloads write after the reset. For basic resistance only byte 3 carries data, so the status should read FF FF FF followed by the resistance. I also want the encoded basic resistance page itself to carry 0xFF in bytes 1 to 6. Where that encoding lives still needs checking, and a test should fix the exact bytes.

In the trainer, HandlePage(UserConfigurationPage) copies wheel diameter and weights and may rerun the resistance calculations. It does not keep the page and raises nothing. I'll store it as UserConfiguration first, so anything reading it during the update sees the new page. I'll raise the received event at the end, after the calculations, so subscribers see consistent state. In UpdateResistanceCalculations, gravitational resistance already uses 9.81 but rolling resistance uses 9.8. I'll use 9.81 for both and update the comment. For 85 kg and a coefficient of 0.004 that gives 3.3354 N.

In the transmit loop, OnPreEncode runs after txPage.Encode, so any change a subscriber makes lands in the next broadcast at the earliest. I'll move the hook before Encode. OnPreSendBroadcast stays after encoding, since it works on the encoded buffer.

On the display side, the General FE handler runs its calculations and then raises its event. The metabolic, specific trainer and trainer torque handlers do it the other way round, so during the event subscribers read the previous page's totals and averages. I'll put the calculation first in all three and replace the comments that described the old order.

Tests should pin each point down. Send target power 800 and then 1000, wait for the trainer to apply each, request page 49, and expect 1000 in the answer. After a basic resistance command of 100, request page 71 and expect status data FF FF FF 100. A user configuration with weight 8000 should reach the trainer's stored page and fire its event. A track command with grade 20000 and coefficient 80 should give a rolling resistance within 1e-9 of 3.3354, probably with the default weights making 85 kg. A PreEncode handler that sets GeneralFe.Speed to 5000 should show up on the display as speed 5. In the metabolic, trainer and torque events, the display's derived values should already match the page in hand, so I'll count mismatches and expect zero. Finally, encoding a basic resistance page should give 48, six 0xFF bytes, then 100.